Loading a blast file in the 1.5.67 format sometimes stops partway through and gives the user no sign of it. The screen stays blank or shows a half-built blast, and nothing explains why. Three known causes are older files with fewer theoretical design values, decks whose detonator is missing, and blast dates that fail to parse on machines with non-US regional settings. These files should load fully where the data permits. When loading still fails, the user should be told the file could not be loaded completely, see the reason, and still get a drawable view.

Today, load_1_5_67 wraps the whole read of a PHPMainClass in one try with an empty catch (Exception). Anything thrown ends the load at that point. The lists already replaced stay partly filled, and the user learns nothing. The comment above the try describes this as a silent end. That is the main complaint: the failure cannot be seen, so "my file looks wrong" cannot be told apart from "my file didn't load".

Three throw sites look like the usual causes. The theoretical design values are read by index up to designs[4]. A file that stores only burden, spacing and bench height throws an index error before it reaches the detonators and everything after them. Setting TimeInhole on newBorehole.Deck.Last().Detonator assumes the deck always got a detonator from the library copy, and a null reference there aborts every remaining borehole. The blast date is built as month/day/year plus hour and passed to Convert.ToDateTime with no culture. On a machine whose current culture expects day-first or other separators, that can throw or give the wrong date.

I want each one fixed where it happens, not handled by finer-grained catches. For the designs, I'll apply UseVolumeTheoreticalyInputed and VolumeTheoreticalyInputed only when designs.Count is at least 5. The first three values are still read unconditionally, as before. For the detonator, I'll skip the time override when Detonator is null, so the deck keeps whatever it has. For the date, I'll pass CultureInfo.InvariantCulture, which matches the month-first order the string is already built in. That needs the System.Globalization using. I'm leaving the numeric parsing through NumberComaDotChoose.DotComaSelection alone, since it already handles the comma/dot choice.

Some other failure may still get through. For that case the catch will bind the exception, set Main.canIBeDrawed to true, and show a MessageBox with the exception message, an error icon and the title "Load file". I'm setting canIBeDrawed because an abort probably leaves drawing disabled. That flag is most likely turned back on only at the end of a successful load, though I should check where it is normally set. The partly filled lists still stay in place, because no rollback is added, so the comment has to say the failure is now shown to the user, not ended silently. Showing a dialog from this method assumes it runs on the UI thread, and I should confirm that.

Tests should cover four things. A file with only three design values loads its detonators and boreholes, and the volume configuration stays unchanged. A deck with no detonator doesn't stop the later boreholes from loading. A blast date like "12/5/2020 10:00" gives December 5 under both en-US and a day-first culture such as de-DE. A forced failure makes canIBeDrawed true and raises the error dialog rather than returning quietly.